When a saved DB-HE project is reopened, the envelope cards come back with their rows' name and type fields blank, even though the data for each element was stored. The user should see each row's saved name and type again, without having to retype them.

Right now the loading routine walks the stored rows and fills array(i) with the name, type, transmittance, solar factor and gap percentage. ParamentoActual is restored once the loop ends. As far as I can tell, none of this reaches the visible card, so the row's TextBox1 and its type combo stay empty. For each row I'll pick the card from the row's carga_termica field. If it equals 1, that means obten_control_alta; anything else means obten_control_baja, both keyed by ParamentoActual.sNombreGrupoParamentos. Then I copy sNome and sTipo into ficha.peches(i).sNombre and sTipo. I'm declaring ficha As Object because the high-load and low-load cards are different types, and late binding lets one line cover both. I should probably still check that each peches property setter pushes the value into the row's controls.

The test also needs to change. Its Fila helper should set the type combo as well. After reopening, it should assert the name text and the combo text for row 1 before focusing the row, rather than retyping the name. It should also confirm the generated document contains the type description.